The noise that moves the dots on the map looks wrong. Negative coordinates wrap to the wrong place, and a point between two grid values does not land between them. The noise should blend smoothly between neighbouring grid points and repeat every unit, negative inputs included.

Perlin picks the grid cell with (int)(x * width), but it computes the fraction inside that cell from x * (width - 1). These two scales disagree, so the cell index runs ahead of the fraction. tx can go negative, and the wrong pair of samples gets blended. I will pick the cell with the same width - 1 scale that tx already uses, and do the same for y with height - 1. The clamp to width - 2 and height - 2 stays, so the second sample stays in range at x = 1.

The negative wrap is also wrong. (int) truncates toward zero, so for -0.25 the cast gives 0. The old branch then adds x + 1, which lands on 0.5. For -1.25 it adds 1.25, which lands on 0. Adding 1 - (int)x always makes the value positive with the right fraction, so % 1 then gives 0.75 for both inputs. At an exact -1 the sum is 1, and % 1 turns it into 0.

A test should check three things. A point halfway between the 8th and 9th samples of a 16-wide row should equal their average. Perlin(-0.25, -0.7) and Perlin(-1.25, -1.7) should both match Perlin(0.75, 0.3).